The push/fold grading grades a hero's push or call backwards. When pushing is worth clearly more than folding, the hand is marked Bad, and when it is worth clearly less it is marked Good. The intended rule is that a push or call beating fold by more than the edge is Good, falling short by more than the edge is Bad, and anything within ±edge is Ok. The saved game XML also rounds EquityPush and EquityFold to whole numbers, which wipes out the values and makes hands hard to review. Both need fixing so that grades and exports can be trusted.

Today `diff` is computed as push equity minus fold equity, rounded to 4 places with AwayFromZero. The Call/Push branch then enters when `0.0 >= diff` and returns Good when `diff < -edge`. With that sign, a push worth less than fold is graded Good. The comment above it describes exactly that inverted behaviour, so the comment is wrong as well. Either the sign of `diff` or the comparisons are backwards.

I flip the subtraction to fold minus push and leave the switch alone. That makes `diff < -edge` mean "push beats fold by more than edge", which is Good. The branch structure stays as it is, and the comment can be rewritten to state the real rule. Flipping the operands changes what `diff` means for every case in the switch, not only Call/Push. So I still need to check that the fold and check branches, which the comment says reverse this logic, grade correctly with the new sign rather than becoming inverted themselves. The logged `diff=` value will also now read fold minus push, which anyone reading the logs should know. An exact tie still rounds to 0 and falls into the `0.0 >= diff` branch, giving Ok because 0 is not below `-edge`.

In the XML export I round EquityPush and EquityFold to 4 places, matching the precision of `diff`. Rounding to 0 places collapses the values, which are probably small fractions. Separately, the dollar-equity cache key now includes the payouts, so different payout structures stop sharing cached results. Tests should check a pushing hero in all three cases (push above fold by more than edge, below it by more than edge, and within ±edge), the mirrored fold and check cases, and that the exported equities keep four decimals.